On the Baidu map auxiliary page, every location update starts another repeating timer that calls the view model's UpdatePoint every six seconds. None of these timers ever stops, so they pile up while the page is open. They also keep running after the user leaves the page or the map is cleared. Point updates should run from a single six-second timer while the page is shown, and that timer should end once the page is no longer visible or the map is cleared.

Right now LocationService_LocationUpdated ends with a Device.StartTimer call on a 6000 ms TimeSpan, and its callback always returns true. Xamarin.Forms keeps a timer repeating for as long as its callback returns true. So each location fix adds one more permanent timer. After many updates there are many of them, and each calls viewModel.UpdatePoint on its own schedule. OnDisappearing and the map-clearing method never touch them either, so UpdatePoint keeps firing after the page has gone away.

I'll add two private booleans. One says whether the page is currently shown. The other says whether an update timer is already running. OnAppearing sets the page flag to true, and both OnDisappearing and the method that sets IsClearMap = true set it to false. The location handler starts a timer only when none is running, and marks one as running when it does. On each tick the callback checks the page flag. If the page is no longer shown, it clears the running flag and returns false, which ends the timer; otherwise it calls UpdatePoint and returns true. I considered keeping a timer handle and cancelling it, but Device.StartTimer gives nothing back to cancel, so the timer has to stop itself by returning false.

One edge case: if the page disappears and comes back within six seconds, the old timer sees the page as shown again on its next tick and keeps running. The running flag then stops a second timer from starting, so only one is active, which is what I want. I also need the page flag set to false in OnDisappearing before its early return on IsClearMap, so the timer still stops on that path. A test should confirm three things: repeated location updates lead to only one UpdatePoint call per interval; leaving the page stops the calls within one tick; and coming back resumes updates without starting a duplicate timer.